Main-status (主遥信) numbering goes wrong for stations at voltage id 12 or 19. When points are generated, every new signal should get exactly one main-status point, with the station's signal (全站事故总信号) first. Today the station's main point is instead filled in last from the audit list and lands after all the bay signals. A bay added later then starts numbering past that misplaced point and leaves a gap. Main-status numbers should follow the same order as the status points, and additions should continue without a gap. The tests should pin this down, along with a further bay for YK, YC and YT.

In the block that fills the main-status set for voltage ids "12" and "19", the loop over listMainAudit handles the "sta" and "space" cases. It decides whether an entry still needs a number by testing `pointMainY.YxPoint == ""`. The question the loop should ask is whether MainyxPoint is missing, but it looks at the status point. So the station's main point gets assigned here from nMainStart/startMainYxPoint, after the bay signals have taken theirs. In the test the station comes out as "全站事故总信号:0/:0:5" when it should end in 0. Because the stored maximum is then too high, a bay added later (2213) starts its main points at 6 and 7 instead of 5 and 6.

The new signals already receive their main points earlier in the generation. This loop should only backfill entries that have a status point but no main-status point, so the condition becomes `YxPoint != "" && MainyxPoint == ""` in both the "sta" and "space" branches. I considered dropping the fill loop entirely. But it is probably still needed for stored entries that predate main-status numbering, so I keep it and narrow it instead. I'll also rewrite the comment above the loop so it describes what the loop actually selects. Entries with neither point stay untouched by this loop, which matches the fact that they aren't numbered as status signals either.

The YX test should then expect the station's main point to be 0. For the added bay 2213 it should expect main points 5 and 6 for the protection and circuit-break signals, with the breaker position unchanged at 1002. Since I'm in the test file anyway, I want to extend the YK/YC/YT test with one more bay (2215). Running YkPointGenerate, YcPointGenerate and YtPointGenerate.GenerateCommon(DbConnect.PeiWang) again should append exactly one new point to each sequence after the existing ones: dev5 for YK, dev4 for YC and dev8 for YT. Nothing already stored should be renumbered.